When a pending opinion item with no assigned doctor is opened, the feedback screen can show a doctor left over from an earlier screen or item. Items without an assigned doctor should open the feedback screen with no doctor carried over, so the wrong doctor is never shown.

Right now the handler that opens a pending item copies threadid, RoleID and title into ApiConstants on every tap. It only writes RNDoctorID when item.AssignToDoctor is greater than zero. Otherwise RNDoctorID keeps whatever an earlier screen or an earlier item set, and the feedback screen uses that value to choose which doctor to display. So opening an assigned item and then an unassigned one shows the first item's doctor. The cause is the missing write, not the feedback screen.

I want every field this handler drives to be set fresh on each open. I keep the existing condition and add an else branch that sets RNDoctorID to 0. That reads as "no doctor" and matches how the condition already treats values at or below zero. I also update the comment so it no longer describes the carry-over as intended. I should probably check that the feedback screen treats 0 as "no doctor" rather than looking it up.

A test should open an assigned item and then an unassigned one, and confirm RNDoctorID ends at 0.